When "open last project" is turned on in the studio's UI settings, starting the studio does not reopen the last project. The stored path is ignored and the user has to open the project again by hand. If the setting is on and the file still exists, the studio should make that project the active project at startup.

Right now TryOpenLastProject on the UI configuration section has an empty body. Even if the section is configured with openlastproject and lastproject, nothing sets IProjectServices.ActiveProject. Startup also never calls the section's Configure after applicationCore.Start(). So there are two gaps. First, TryOpenLastProject should create a new Project from LastProject and assign it as the active project through the application controller, but only when File.Exists(LastProject) holds, so that a deleted or moved project does not break startup. Second, the studio start should call UIConfigurationSection.DefaultSection.Configure() once the core has started. Opening a recent project can reuse the same path: set LastProject, call TryOpenLastProject, then save the configuration. That way a recent-project pick also becomes the next start's project.

The test should follow the start sequence. Write a real file whose name has umlauts, so path handling with non-ASCII characters is covered. Build an ApplicationCore and open a section with openlastproject="true" and lastproject pointing at the file. Invoke Configure by reflection, the call that startup makes directly. Then assert that the resolved IProjectServices reports that path as ActiveProject.FullName.